The interfaces that describe a battery as the profile window sees it, and a theme parent that can request image redraws, have numbered names, Battery2 and IThemeParent2. These names say nothing about what the interfaces are for, and Battery2 also breaks the usual I-prefix convention. Give both interfaces descriptive, conventional names everywhere they are used, with no change in behaviour, so the battery and theme code is easier to read and maintain.

BatteryMonitor implements Battery, IBattery, Battery2 and IDisposable. Battery2 is the profile-window view of a battery: a UniqueID, the learned recharge and discharge estimates, and a power plan. Its name doesn't say that. I'll rename it to IProfiledBattery. That fixes the missing I prefix and says what the interface is for. The theme side has the same issue. IThemeParent2 is really the parent that raises RefreshImageRequired and owns the drawn image, so it becomes IThemeDisplayParent.

I'm renaming the interfaces rather than merging them into IBattery or IThemeParent. Merging would change which types satisfy which contracts, and this work should be names only. Every reference has to move with the interfaces:
- the Theme classes, ThemeElement and State, including State's parentObject field, its constructors, GetParentObject/SetParentObject and the region labels;
- the profile control's foreach loops, the cast of sender, and LookupBattery.

While I'm in BatteryMonitor I'll also rename pStatus to _previousStatus to match _status. In the charge-time calculation I'll drop the redundant (double) cast on Status.Rate. The numerator is already a double, so the division stays floating-point and the result doesn't change.

There is no new behaviour to test. The key check is that the project compiles with no leftover references. Other files I haven't touched may still name Battery2 or IThemeParent2 and need a look. A short test could confirm that BatteryMonitor is still usable as an IProfiledBattery and that the time calculation returns the same values as before, including 0 when Rate is 0.